The phone-binding page of the welfare panel does not work from start to finish. When the server sends a sign-in entry for phone binding, the client does not file it as phone binding. Once the bind succeeds, the page's buttons do not react to the server's updates. A player should be able to open the page and see the reward items. A bad mobile number should give a clear message. A valid one should lead to a verification code and the bind request. The reward button should then turn on, and turn off again once the reward is claimed. This flow should also be covered by an automated test.

Today `CheckType` numbers its kinds `EveryDay = 0`, `MobileBind = 1`, `Day1 = 2` and `Day7 = 3`. The value is meant to be the sign type in the server's sign-in list, and probably the slot in `WelfareManager.m_checkInInfo` as well. Those numbers do not line up with daily, first day, seventh day and phone binding, so an entry the server means as phone binding probably lands in the wrong slot. I am renumbering to `Day1 = 1`, `Day7 = 7` and `MobileBind = 8`, and documenting what the value means. Everything that casts a byte to or from `CheckType`, or switches on it, still needs a look, because it may rely on the old numbers.

The second gap is in the panel's refresh handler. When a welfare info update arrives, it only works out whether the tab should show. It never tells an open `MobileBind` page to re-evaluate its buttons, so after `GS2U_BindPhoneResult` or the award reply the receive button keeps its old state. The page could subscribe to updates itself. The panel already receives each update and holds the current page in `m_page`, though. So when the update's type is `WelfareType.MobileBind` and the page is a `MobileBind`, I call `ChangeBtnState` there, keeping a single notification path. Because the page is cast and checked for null, other pages and a closed panel are left alone.

The test should drive the whole flow through the UI. It broadcasts a sign-in list holding one unchecked phone-binding entry with two items, and checks that the second item shows its count. It puts a verify-id reply in the test server's www folder before opening the page, then types a short number and expects "Enter a valid mobile number." It enters a valid number and waits for the verify button to enable. It types the code and checks that `U2GS_BindPhone` carries the phone number. It then answers with the bind result and expects the receive button to enable, and answers the award request and expects it to disable. Button state is read from each button's `BoxCollider.enabled`, which a small helper wraps.